Each story-mode level hard-codes its goal numbers, such as the money target and the number of cars to polish, separately in the win check and in the on-screen goals text. Tuning a level means editing several literals that can drift apart. The targets should be set once per level in a central place so the check and the displayed text always agree.

In this level, AreLevelGoalsMet fails unless MoneyEarned is at least 90 and carsPolished is at least 5. SetGoalsText repeats those same 90 and 5 as literals when it builds "Earn $... Polished Cars n/5". Other levels have the same duplication, and some carry comments warning that the numbers must be kept equal by hand. I want each value to live in one story-mode config and have both methods read it, so a balance change is a single edit. Putting a constant in each level class would still leave the targets scattered, and a central config keeps all tuning together.

The comparisons stay the same: the check uses strict less-than to reject, so reaching the target exactly counts as success. Every level needs the same treatment, and levelGoalsMessage strings in some levels still hard-code amounts, so those need a look. A test should confirm that both the goal check and the goals text use the config values, with the boundary at exactly the target passing.